The COM wrapper classes in CoreObjX30 that implement _qcListObject have a class layout that does not reserve the interface slots the COM type expects. Calls through these wrappers can land on the wrong vtable entry. The managed layout should line up with the COM vtable so interop calls reach the intended methods.

Right now this class is a list of InternalCall extern members, ending with the explicit _qcListObject.FromDom and _qcListObject.Validate implementations. Nothing in it reserves the vtable positions that the COM interface holds but the managed code never declares. The class sits under a ClassInterface attribute set to none, so the managed declaration order is what the runtime maps onto slots. With the gaps missing, later slots probably shift.

My fix is to add an extern, InternalCall, SpecialName placeholder method, _VtblGap7_6. By the usual interop naming it reserves a run of slots without exposing a callable member. I would rather do this than declare dummy methods with made-up signatures, because those would show up in the public surface. The short attribute names need the System.Runtime.CompilerServices and related using directives at the top of the file. The sibling list-object classes get the same gap. The collection classes get _VtblGap7_3, and some need a second gap as well. A test should use reflection to check that the gap member exists, is virtual and marked SpecialName, and that the file still compiles.